Reservation access in the action sequence code opens the shared mapped file inconsistently. Some call sites use OpenExistingOrCreateNew and the cleanup path uses OpenOrCreate, so any of them might create the reservation store. Callers that only read, write or delete reservations should open the store consistently as clients, so that every process works against one shared reservation table.

Right now each lock-related path builds a Reservation with MappedFileMode.OpenExistingOrCreateNew. That covers the first-time DB reservation, the delete on release, and the Read by identify. The cleanup in another file uses OpenOrCreate. These call sites only consume reservations, yet every one of them can end up creating the backing mapping. The modes also differ in ways I can't fully rely on, so who owns the table depends on which path happens to run first. I'm switching all of them to MappedFileMode.Client. That mode probably expresses "attach to the existing table" and leaves creation to whatever owns it.

I'll check how Client behaves when no mapping exists yet, because the first-time reservation path depends on that. I'll also confirm that the owner is set up before these paths run. The other call sites need the same change, including CleanLockResource and CleanLockResourceAll. A test should show that reserve, read and delete through separate Reservation instances all see the same entries, and that cleanup clears them.